The cam tests start the form two different ways. Some tests build it by hand: they create it, show it and click Run. Others go through a helper that both sets up the shipped data directory and starts the form. Because of this, the data a test runs on is partly hidden inside the start-up code, and the same three start-up steps are repeated in several tests. I want every test to start the form the same way, as the program starts it, and each test to set up its own data in plain view. A reader should be able to tell from the test body alone which files it runs on.

In CamTests, StartOnShippedData does two jobs. It makes a fresh data directory with NewDataDir, copies PCAMDESIGNORF.DAT into it, and passes that path back through a ByRef parameter. Then it creates the form, shows it and clicks Run. Only the SaveG and PrintG tests use it. The Run, NextP and PrevP tests write their own cam file with WriteCam and then repeat the create, Show and Run.PerformClick steps inline in a Using block. So there are two ways to start the form, and one of them hides the data setup behind a ByRef out-parameter. Because of that, the SaveG and PrintG tests begin with the awkward Dim top As String = Nothing.

I plan to split the two concerns. The helper will only start the form the way the program does, and every test will prepare its own data directory before calling it. I'll rename the helper to Started, drop its parameter, and change its summary to match. The alternative would be a second helper for the WriteCam tests alongside the shipped-data one. That keeps the start-up knowledge tangled with the data setup and leaves the ByRef in place. Inlining the data setup costs one line per test and makes the fixture obvious at the call site.

After the split, the SaveG and PrintG tests will call NewDataDir and CopyShipped(Part, "PCAMDESIGNORF.DAT", top) themselves. They still need top, because CheckSaveG takes it to look for the written bmp. The Run, NextP and PrevP tests will swap their three inline start-up lines for Using f = Started(). Started still returns the form type, so Using disposes it as before.

Order matters here. The data has to be in place before Started runs, because Run reads it on the click. Each test already writes or copies its files first, so that holds. I'm assuming Started's body after the click still returns f unchanged. That part of the helper isn't changing, but it is worth a glance. The same reshaping applies to PikTests, where the shipped-data setup copies two files, PIKPOLLEG.DAT and PIKPOLLEG.TRJ. Those are now written out in each test that uses them, and the animation test moves to Started as well.

No test behaviour should change. The assertions on P_page, graphIsCreated and the pixel rows stay as they are, and CheckSaveG and CheckPrintG get the same arguments. The check is that every test still passes and that none of them builds the form by hand any more.